The Manager tests cover registration, file watching and trace cleanup, but nothing checks that the Manager carries out the operations the server queues for it. A regression in scanning all devices, scanning a single device, walking a device or sending log files would go unnoticed until it reached a real site. I want an end-to-end test in which the server hands out one operation of each kind against simulated printers. It should confirm that each operation is reported back as finished, that the expected devices are collected, and that the results and the log archive are produced.

Today `StartManager` builds an `AppTrace`, writes the agent's id, PUK and server into the settings, stops the trace, copies everything into the Manager's folder and starts the Manager. Its only hook is an optional `Action<string> prepare` that receives the folder before start-up. That is enough for file-level setup, such as planting old traces. It cannot change the agent's own settings, though, and a scan test needs those: the Manager has to know which IP range to discover, with which SNMP version, community and timeouts.

So I give `StartManager` a second optional callback, `Action<AppTrace> settings`, and invoke it right after `agent.SetServer()` and before `trace.StopTrace()`, while the trace is still live. The test can then build a `QUABERELConfSettings` on that trace, add an `IPCollection` range and call `SetCollections()`. The values land in the same settings the Manager later reads. I considered editing the copied files through `prepare`, but that would mean knowing the on-disk format. Going through the settings class keeps the test on the public path. I put `settings` before `prepare` in the parameter list. That means the existing positional call in `ManagerWatchesItsFilesAndCleansOldTraces` would now bind its lambda to the wrong parameter. It has to switch to a named `prepare:` argument.

For the new test I start an `SnmpSim` on 127.0.0.51 and 127.0.0.52 using the "getoid" printer data. The range runs from 127.0.0.50 to 127.0.0.52, so one address in it has no device behind it. The timeout is 2000 and retries are 0, so that silent address does not stall discovery for long. The server stub is given four operations: a full scan, a single-device scan on .52, a walk on .51 and a log upload. Each is waited on until its status is "3". The generous 120 limit covers a discovery followed by several scans. The failure message includes the current status and the Manager trace, since a hang here would otherwise be hard to diagnose.

After all four finish, the test asserts three outcomes. First, the `CollectIp` table in `QUABERELIp.dtb` holds exactly .51 and .52, ordered by address. That proves discovery ran and skipped the empty address. Second, exactly one `-12.zip` upload matching the agent id reaches the stub's uploads folder, which covers the log operation. Third, the Manager's folder contains `-17` and `-18` result files with the `.agent.uncrypted` suffix, which shows the scans produced output.

I probably also need to check that `ServerStub` exposes `DataDir`, and that `Operation` accepts an optional target address. I also want to confirm that the SQLite connection string matches how the Manager opens that database, so the read does not collide with a lock the Manager still holds. The busy timeout should help there.